The transaction form for Poliza Item Historico, and several related files, are full of conversion noise. Integral fields are cast to decimal before every call to StringUtil.NToC or StringUtil.LTrimStr. The white background colour is cast to int even though the literal is already an int. The IsIns, IsDlt, IsUpd and IsDsp helpers wrap a boolean comparison in "? true : false". All of this makes the code harder to read and review. I want it stripped out so the code reads plainly, with exactly the same runtime behaviour and the same text sent to the page.

Today the key-load path sets the form defaults, clears IsConfirmed, loads the record and then pushes every attribute to the page through AssignAttri and GxWebStd.gx_hidden_field. Each numeric value is formatted by StringUtil.NToC or StringUtil.LTrimStr, and each integral value is first wrapped in an explicit (decimal) cast. Examples are the endorsement and item numbers, the state, the year and month, the flags, the id and the button Enabled values. The four mode helpers compare Gx_mode against "INS", "DLT", "UPD" or "DSP" and then run the result through a ternary that returns true or false. Form.Backcolor is assigned (int)(0xFFFFFF).

None of these constructs does any work. In C#, an integral operand converts implicitly to decimal, so the explicit cast adds nothing where a decimal parameter is expected. A comparison already yields a bool, so the ternary is redundant. The hex literal already has type int. My plan is to drop the casts, the ternaries and the int wrapper, and leave every argument to NToC, LTrimStr and TToC as it is now. That means the same lengths (4, 1, 10, 5), the same decimals, the same "." separator and the same empty thousands string. The decimal fields, such as the prima and comision amounts, already pass without a cast, so they stay as they are.

I could keep the casts and only annotate them, or rewrite the formatting with string interpolation. I prefer minimal removal. Interpolation would change padding and separator handling that the page depends on, and the comments already say values like 7 must go out as "7". Removing only the cast keeps the formatting path identical. The same reasoning applies to the other files that format the Z fields with "," and that send Enabled values in the standalone rules. I will apply the same cleanup there so the code base stays consistent, and I will review the files not covered here before treating this as complete.

There are real edge cases, and they are about types and overloads, not values. First, if any of these fields is float or double rather than integral, there is no implicit conversion to decimal. Removing the cast would then fail to compile, which is at least loud. Second, and subtler: NToC or LTrimStr may have overloads that take long, int or double. If so, dropping the cast could bind the call to a different overload with different rounding or formatting. Before touching each call I need to check the declared type of each field, including Z332 and A332 for the 10-digit id, and the overload set of both StringUtil methods. Where an overload would change, I keep the cast. The flags formatted one digit wide also need a look: I have to confirm their type still converts to decimal implicitly.

I need no other changes. AssignAttri, AssignProp and gx_hidden_field keep their signatures. IsConfirmed is still reset to 0 before getEqualNoModal, and SendCloseFormHiddens is still called after all the values. The mode helpers keep their names and protected visibility, so callers in the standalone rules are unaffected.

A test should capture the exact strings produced on a key load before and after the cleanup, and assert they are equal. It should cover the hidden Z fields, the visible A fields and the button Enabled properties, for records in each mode. It should include boundary values: zero, negatives for the short fields, a 10-digit id, and flags of 0 and 1. It should also assert that IsIns, IsDlt, IsUpd and IsDsp return true only for their own mode string and false for the others, and that Form.Backcolor is still 16777215.